The web API cannot build the shared domain services. Their connection classes (the connected SAP company, the connection string, the ERP company session, the data connection and transaction control, and the connected user) have nothing registered in the container. A controller that needs one of these services fails to resolve. The web API should supply these pieces, bound to its configured company and to the calling user, the same way the add-on binds them when it logs on. That lets the same services run behind HTTP endpoints.

Today this setup registers the web API's own IDbConnectionString singleton from dbConnectionStringObj. It then builds a second temporary provider so that the IConnectionControl captured by the SboCompany factory sees the real connection string. The domain layer's contracts are separate: ContractOne.Domain.ApplicationContext.IConnectedSapCompany, its own IDbConnectionString and IConnectedUser, plus ISboCompany<ICompany> and ITransactionControl from Domain.Integrity. Nothing registers these, so any domain service depending on them cannot be constructed here.

I am registering the Infra.Linq2Db implementations from the values serviceConnection already carries: DBName, FullServerName, DBUser, DBPassword and SAPUserName, with Runtime.IsHana for the HANA flag. For the ERP company I do not want the SboCompanyFactory opening a second DI API session. The web API already holds one SboCompany singleton. So a small adapter, SboCompanyOfWebApi, exposes its Company as LoggedSboCompany, and its Invalidate does nothing because that session is shared for the process lifetime. The SboCompanyFactory, DataConnectionFactory and company and connection-string objects are singletons. TransactionControl and IConnectedUser are scoped, because the user differs per request. IConnectedUser reads UserId, UserName and Password from UserSession.GetUserClaims(). This relies on AuthTokenSetterFilter having filled the session before the controller is built. Resolving it outside an authenticated request, or before that filter runs, probably yields empty claims or throws, so that ordering still needs a look.

The domain IDbConnectionString sits in a different namespace from the web one, so the existing "last registration wins" comment is unaffected. A test should resolve a domain service in a request scope. It should assert that ISboCompany returns the same Company instance as the SboCompany singleton. It should also assert that the connected user carries the token's claims.